The version number of stored documents (`VersionsID` on the central storage records) is not a plain integer today. Every place that reads an existing document's version, including the tests, has to convert it to `int`. Version numbers are whole counts, so the property should be an integer that callers can read and compare directly. Stored versions must behave the same as before.

In several branches of this file, the code looks up an existing document, takes `dv[0]` as `newDoc`, and copies its version into `iVersion` with an explicit `(int)` cast. This happens for the chart-of-accounts file, the `xml\pro.pop` copy, the `xml\legacy.xml` distribution and a couple of other branches. The cast is only there because `VersionsID` is declared as some type other than `int`. I am making `VersionsID` an `int` on the storage class. The casts then become redundant, and I drop them rather than leave noise that hints at a narrowing conversion. Keeping the casts would compile, but it would keep suggesting that truncation or overflow is possible when it is not.

Beyond this file, the persistent class declaration and its column mapping have to change. I still need to check what the database column type is, and confirm that existing stored values fit in an `int`. Any other readers or writers of `VersionsID` across the project probably carry the same cast and should be cleaned up too.

The `legacy` test in the test project builds a `(DocName, VersionsID)` tuple and compares it with `("legacy.xml", vorher + 2)`. It should keep asserting that distributing base data bumps the legacy document's version by two and stores the file content unchanged. It should now read `VersionsID` with no conversion, so its type is checked against `int` when the test compiles.